The predicate that decides whether a cascade event item counts as having progress compares the stage index against a throwaway local that is always zero. That makes it harder to read than it needs to be. Simplify it so the zero threshold is written in place. Behaviour must stay exactly as it is now.

Right now the lambda copies item.CurrentStageIndex into a nullable, assigns 0 to a local named num, and tests currentStageIndex.GetValueOrDefault() > num together with HasValue, ORed with CurrentScore > 0 or UnconsumedScore > 0. The local is never used again and only hides that the threshold is zero. The comment already explains the null case in terms of an index of 1 or more, so the code should match it. I'm replacing num with a literal 0 and keeping the non-short-circuit & with HasValue. That way the check reads exactly as before, and a null index still fails that clause. Rewriting it as a lifted comparison (currentStageIndex > 0) would also work, but I'll keep the explicit form next to the comment.

Nothing else should need to change. Tests should pin down the existing behaviour. A null index with zero scores is false. Index 0 with score 0 and unconsumed score 0 is false. Index 1 is true. A positive CurrentScore or UnconsumedScore is true whatever the index.